In the animal lesson panel, the local variable that holds the asset bundle path passed to RsResourceManager.Load is named in an unclear way. That makes the loading code harder to read and maintain. It should carry a descriptive name that says it is the bundle's URL or path.

At the end of this setup method in UiPnAnimal, the code builds "RS_CONTENT/Assets/" plus CmLessonData.pAssetBundleName. It stores that in a local named scrt and hands it to RsResourceManager.Load with AssetBundleReady as the callback. The name scrt is unclear and says nothing about what the string holds. The comment nearby explains that content waits on this bundle because textures and voice clips come from mAssets. A reader should be able to see at a glance that the value is the bundle's location.

I am renaming the local to bundleURL. The value is built the same way and goes to the same Load call with the same handler, so behaviour does not change. The variable is local, so nothing outside this method refers to it. No test is needed beyond checking that the lesson still loads its bundle and reaches AssetBundleReady.